The matrix modules no longer compile against the current VerticalPlatform core libraries. Types such as the click-through tracking builder now live in a separate request services namespace, and several method parameters were renamed. The product matrix needs updating so the site builds again and keeps rendering search results.

This file builds the product models for the matrix. After the index results it appends the missing products by calling GetProductModelCollection with a named argument, isInitialKeySpecAdded: false. The core library has renamed that parameter, and it looks like setFeaturedProductStatus is the name that now fills that position. The old name no longer resolves, so the call fails to compile. The file also needs the VerticalPlatform.Core.Services.Request namespace, because request-level types were moved there. The sibling matrix files are being updated the same way, with the new using directive, renamed UrlBuilder parameters and ParameterType values in place of the old enum casts.

I keep the named argument instead of switching to a positional one. That way the intent stays readable and the compiler will flag any future rename. What I still need to confirm is whether false for setFeaturedProductStatus means the same thing the old flag meant. Missing products should not be marked as featured, or given first-page special treatment, just because isFirstPage is passed. A test should check that missing products still come after the search results and are never flagged as featured.